The NewRowsCount property in the Default page keeps its value under the session key "key". That name is vague and could easily clash with other session data. The count should be stored under a name that says what it holds, so that the code stays readable and no unrelated session entry can overwrite it.

Today the NewRowsCount property reads and writes Session["key"]. If the entry exists, the getter converts it to an int. If not, it seeds the entry with 0 and returns 0. The setter stores the value directly. Because the name "key" says nothing about what it holds, the comment above the getter has to explain the mapping. Any other code that picks the same generic name would silently collide with it. I'll rename the key to "NewRowsCount" in the getter's null check, its read and its seed, and in the setter. With that done, the comment no longer needs to mention the key and can just describe what the count means.

I'm keeping the property and its logic as they are. Only the key string changes. I considered pulling the string into a constant. With only four uses in one property, a matching literal is clear enough. The project still needs a search for any other direct use of Session["key"], since those would stop sharing this value. There is also an edge case: a session that is already live keeps its old "key" entry, so its count restarts at 0 after deployment. A test should check that the value is 0 when nothing has been set, and that it reads back the same after being set.